Databases can now carry child elements in the configuration, such as path replacements, so a Database entry is no longer always self-closing. The test that removes a database from the config to check that it gets unpublished must still work when the entry has children.

The unpublish test rewrites ProviderSvc.exe.config by deleting every match of "<Database [^>]*/>". That only matches a self-closing element. A Database that has a PathReplacements child is written with an opening and a closing tag, so the pattern leaves it in place. The database then never leaves the configuration, and the test waits in vain for "aufgehoben: Kanzlei/kanzlei". The default test config probably still writes the element self-closing, but I don't want the test to depend on that.

I'll make the pattern match either form: a self-closing tag, or an opening tag lazily up to the first "</Database>". I need Singleline so the dot crosses line breaks when children sit on their own lines. The lazy match stops at the nearest closing tag, which is correct because Database elements don't nest. The test should still load the config, answer "ok", and report the database as unpublished.